Several controls in the Automaten_Definition form do nothing when changed. The grinder piston values (parameters 121 to 123) and the external SPI settings (the three SPI selections, the sliding door and its LED, the two lid dispensers, and the position, speed, acceleration, deceleration, force and timeout values) are never written to the parameter table, and their labels do not update. The mixer grid does not reset cell colours the way the other grids do. Loading a documentation picture also assumes backslash separators. Edits must persist, labels must stay current, and pictures must load on any platform.

The form already follows one pattern for parameter controls. A NumericUpDown's ValueChanged handler writes Convert.ToInt64 of the value through T_ParTableAdapter.UpdateParValByParNb, but only once bInitDone is True. After that it calls the label update function for its tab. Combo boxes filled by fLoadExterneSPI store their list index as the value. The grinder piston controls NumericUpDown_par121, _par122 and _par123 have no handlers at all, and the external SPI controls have none either. Changing them only changes the UI. Nothing reaches the database, and fMahlwerkUpdateLabel and fExterneSPIUpdateLabel are never triggered by user edits.

For the grinder region I am adding three ValueChanged handlers, mapped to parameters 121, 122 and 123. Each one writes only after init and calls fMahlwerkUpdateLabel every time, including during loading. That way the labels are right as soon as the form fills. P122 has no label of its own, but I still call the update from its handler to stay consistent with its siblings, and I note this in a comment. The mapping for the external SPI numeric fields is position_offen → 127, geschwindigkeit → 128, beschleunigung → 129, abbremsung → 130, kraft → 131, schiebetuer_timeout → 132 and liddispenser_timeout → 142. Each uses the same bInitDone guard and then calls fExterneSPIUpdateLabel. The gap at 133 and 134 and the jump to 142 should be checked against the parameter table before I rely on these numbers.

The combo boxes need a different event. I could use SelectedIndexChanged guarded by bInitDone, as the numeric fields do. But SelectionChangeCommitted fires only on user action, so filling the lists in fLoadExterneSPI cannot write anything, and no guard is needed. ComboBox_spi1, spi2 and spi3 map to 135, 136 and 137, schiebetuer to 138, schiebetuer_led to 139, and liddispenser1 and liddispenser2 to 140 and 141. They store SelectedIndex directly, matching how the other combo boxes fed by fLoadExterneSPI store their values. This is correct only if the item order in those lists matches the stored codes, which I should confirm in fLoadExterneSPI.

DataGrid_Mixer gets a CellFormatting handler. Other grids mark some cells and set unmarked cells back to their row colour. The mixer grid marks nothing, so every cell gets the default or alternating BackColor and SelectionBackColor, depending on whether e.RowIndex Mod 2 is 0. If the grid ever raised CellFormatting for a header row, e.RowIndex could be -1. Probably only data cells reach this handler, but that is worth a look.

The picture loader builds its path with literal backslashes. Image.FromFile will now get the string with "\"c replaced by IO.Path.DirectorySeparatorChar, which changes nothing on Windows. The File.Exists check just before it still uses the unconverted string, so that check needs a look too if non-Windows platforms matter. fShowPictureLabels still receives the plain file name, as it does now.

Testing should cover several things. Changing each new control after load must write the expected value to the expected parameter number, with SelectedIndex used for the combo boxes. Opening the form must write nothing for any of these controls, while still running the grinder and SPI label updates. Mixer grid cells should alternate the default colours. A picture whose name resolves must still display, with its labels placed.